checkPassword misbehaves in two cases. A password longer than the 96-byte message has room for makes it throw instead of returning an error code. A connection timeout reports -2 only when the UI culture is Japanese. On any other culture it reports -1. Both cases should return the documented codes: -1 for an over-long password and -2 for a timeout, whatever the locale.

Today checkPassword builds a 96-byte send buffer. The 12-byte header leaves 84 bytes, or 42 UTF-16 chars, for the password. The password write through setSendBuffer happens before the try block. A longer password therefore makes BlockCopy throw straight out of checkPassword, and the caller gets an exception where a return code is expected. The catch handler spots timeouts by comparing e.Message with the Japanese timeout text, so on other UI cultures a timeout returns -1 instead of -2.

I'll move the password write inside the try. The existing catch then turns the overflow into ret = -1, since it isn't a timeout. I'll also test the exception's type, TimeoutException, instead of its text. That works for every culture, while matching localized strings would need a table of languages. I'll update the comment above the buffer to say that an over-long password now ends as -1. A 42-char password still fills the buffer with no terminator. That remains an open issue, and I'll note it rather than fix it here. The new test should pin that a 43-char password returns -1.